SessionManager's public and private entry points are hard to read and maintain. Each one builds a hand-rolled state-machine struct, fills in its fields and starts it through AsyncTaskMethodBuilder. Meanwhile the rest of this partial class now uses ordinary async methods and new names: MyBravavel namespaces, PermissionStatus2.First, ResetAsync, PolicyId/LastSynced on CacheEntry. This file needs to match. Every entry point should use plain async/await with the same behaviour, including the per-customer session lookup. The small helpers the partial class relies on for the API token, saving the user and error handling should also be available.

Right now every public method in this part of SessionManager follows the same pattern. LoginAsync, RegisterAsync, ForceLogoutAsync, both GetSessionAsync overloads, UpdateLastSuccessfulNetworkTimeAsync and DoPolicyLinkingAsync each declare a default struct, such as LoginStateMachine or GetSessionByIdStateMachine. They assign Owner and the parameters, set State to -1, call Builder.Start and return Builder.Task. The private InitializeAsync, RestoreStateAsync and RefreshTokenAsync do the same. So do SetLoggingOutAsync, PrefetchAsync, ResolveSessionAsync, FetchSessionAsync and HasPendingSyncAsync. None of the logic can be read here; it lives inside the struct MoveNext bodies.

The other partial files already hold ordinary async bodies: PrefetchAsync, ReadyCheckAsync, MarkReadyAsync, the membership resolution and the pending-sync check. They have also moved to the new names. So the cleanest route is to have each thin public or private wrapper simply return the matching async method. Those are StartLoginAsync, MarkReadyAsync, LoginPageLaunchRequest, GetSessionTokenAsync, EnforceExpiry, LinkPoliciesAsync, LoadCachedEntriesAsync, ReadyCheckAsync and WaitForInitializationAsync. The duplicated private launchers can then go, since their bodies now exist as real async methods elsewhere in the partial class.

I could keep the structs and rename the fields to fit, but that keeps two places to update for every change. It also keeps the awkward mixed casing (State against state, Builder against builder). Returning the callee's Task directly keeps the semantics. Start ran the body synchronously up to its first incomplete await, and a normal async method does the same. Exceptions still land in the returned Task rather than being thrown at the call site.

The per-customer GetSessionAsync has no counterpart elsewhere, so I write it inline as an async method. It gets the cancellation token from GetOrCreateCancellationToken before taking the per-key lock from GetCacheEntry(...).LockAsync(). When useCache is false, or HasPendingSyncAsync reports nothing pending, it calls FetchSessionAsync. Any status other than PermissionStatus2.First returns a LookupResult with a null id. Otherwise it reads PolicyId from sessionLock2 for the MembershipKey, or null if there is no entry. The edge cases are a cached lookup with pending sync, which skips the fetch entirely, and a successful fetch that leaves no entry, which still returns First with a null id. The lock must be released on every path, which the using block gives.

I also add three helpers the partial class needs. GetApiTokenAsync reads CoreConstants.MemoryKeys.BffApiResult from storage and turns an empty string into null. SaveUserAsync dismisses the wait overlay and calls NavigateToStartup. Its policySet and keepAlive arguments are currently unused, so that needs a check. HandleErrorAsync logs through the device registry and stops for a HandledException or a certificate error TryHandleCertificateError accepts. Anything else goes to the technical-error page. HandledException needs the Networking.Handlers using. LogoutAsync disappears from this file, so I still need to confirm it is defined in another part of the partial class, or the interface will not be satisfied.

For tests, the per-customer GetSessionAsync is the main target. With useCache false it must always fetch. With useCache true and a pending sync it must not fetch. A failing status must yield a null id with that status, and success must return the stored PolicyId. HandleErrorAsync should navigate only for unhandled, non-certificate errors. GetApiTokenAsync should map an empty stored value to null. Each wrapper should surface exceptions through its Task.